The tab-switching test hard-codes the number of tabs as 6 in both of its loops, while the event, table and button names sit in parallel arrays just above. Adding or removing a tab then means updating the count by hand. A mismatch silently skips a tab or fails with an index error. The loops should follow the size of the tab data itself.

The test builds three parallel arrays, events, tables and buttons, with six entries each. It then loops over tab from 0 to below 6, and for each tab runs the event and checks that vTABACTUAL equals tab + 1. An inner loop, also bounded by a literal 6, checks that only the matching table is Visible and only the matching button has the TabActual class. The literal duplicates what the arrays already say. If someone adds a seventh tab to the arrays and forgets the bounds, the new tab is never exercised. Shrinking the arrays without changing the bounds throws IndexOutOfRangeException.

I will bound both loops by events.Length. Using events as the single source keeps the intent clear, since each tab is driven by its event. The arrays must stay the same length. I am leaving them as parallel arrays and not restructuring them into records. The assertions themselves stay unchanged.